Cloning a GameObject should give back a GameObject directly. Right now every caller that clones one has to cast or `as`-convert the result. That clutters scene loading and tests, and an `as` conversion can quietly turn a type mismatch into a null.

In SceneTable's loop, each entry resolves to a prototype, either through Resources.Load with an `as GameObject` or through Resources.FromJson. The prototype is then passed to Object.Instantiate and the result is converted with `as GameObject` before its name is set. The InitGame boot path does the same with a FromJson prototype. Both conversions exist only because Instantiate's result has not been typed as the prototype's type. Once Instantiate hands back the same type it is given, probably through a generic overload, both conversions are redundant. Keeping the `as` form is worse than a plain cast, because a mismatch would only show up later as a null dereference on `obj.name`.

I'm removing the conversions rather than adding another helper, so the compiler checks the type. This depends on FromJson and the ternary's type being GameObject, which I should confirm. ViewsAndScenesTests has an explicit `(GameObject)` cast on its clone, so it gets the same cleanup. The existing view and scene tests, which instantiate every prototype and check for null-bound fields, should keep passing unchanged.